The pharmacy test for area 15 writes into a monthly charge table fixed to January 2026 (ch202601) and dates its rows 20260105. That ties the test to one calendar month's table, when the other area tests are meant to follow the current year. The test also clears its chart's rows only at the start of the one test, so it leaves rows behind when it finishes. I want this test to use the same year as the rest of the suite. It should start with no rows for its chart and leave none when it ends.

Right now Area15PharmacyTests hard-codes Tbl as "ch202601". The Line helper inserts rows with ch_ymd '20260105'. The only cleanup is a DELETE of chart 12000015 at the top of StoppedLineGetsOneDcCopyAndAReductionKeepsTheRemovedAmount, so whatever the test inserts stays in the table afterwards. The sibling area tests are moving to a shared TestDb helper that supplies a year Y and a Sql method. They build table names like $"ch{Y}01", and they clean up through IDisposable, with the constructor calling Dispose. This class should follow the same pattern so every area test uses one year and one cleanup style.

So I'll make the class implement System.IDisposable. Dispose deletes rows for Chart from Tbl through Sql, and the constructor calls Dispose. That way each test starts clean and also cleans up after itself. The delete inside the test body then becomes redundant. Tbl can no longer be a const because it is built from Y, so it becomes a static readonly string. The ch_ymd value in Line turns into '{Y}0105' so the dates match the table's month. The ch_gdauto and ch_jrauto ids and the 'T12YAK' code stay as they are.

The risk is ordering. Tbl is static readonly and Chart is const, so both are ready before the instance constructor runs Dispose. I also need Sql to default to the cs2002 database, which is where My_EXECUTE already points for this table. That needs a look in TestDb. The test's assertions don't change, and it should still pass whatever year Y resolves to.